Two tests in the PeakCasino test class each buy a marshmallow at the cashier desk before checking what happens afterwards. Both spell out the same sequence by hand: open the desk, press 2, press 1, press Escape. When the shop's key layout changes, both copies have to be found and edited together. The purchase should be written once, so each test reads as its own scenario.

Right now both tests call Casino() and then ChipsTo(100). After that, each repeats the same four steps: OpenDesk(), Alpha2, Alpha1, Escape. The only difference comes next. One test picks up "Marshmallow(Clone)" and spawns a second marshmallow with PhotonNetwork.InstantiateItemRoom. The other reloads Title and Airport before spawning. I'll move the four shared steps into a private static helper next to OpenDesk and ChipsTo, and document it as buying the shop's first offer and walking away from the dialog.

I'm keeping Casino() and ChipsTo(100) out of the helper. The other helpers here each do one narrow thing, and the tests stay clearer when they set their own chip balance. For the same reason, neither the pickup nor the scene reload goes into the helper. The helper must keep the keys in their current order. Escape has to come last, because the follow-on steps expect the dialog to be closed. Nothing about what the tests check changes, so no new assertions are needed. Both tests should still pass exactly as before. It is probably worth searching the file for other tests that press the same desk keys and switching them to the helper too.